Incoming file transfers break when the PC has to pick a new name because of a collision, and the phone cannot reliably match the PC's answer to its offer. A renamed transfer should record where its partial data goes, every answer should name the transfer it belongs to, and files the PC sends should carry a sensible MIME type instead of always a generic one.

When an offer arrives, the code asks the received-files resolver for a verdict. For ResumePart it copies the name, the part path and the resume offset onto the transfer. For FreshRename it only replaces the offered name, so t.PartPath stays unset even though the resolver has already chosen one. The receive path then probably has no part file to write to, or writes somewhere the resolver did not plan for. The fix is to copy r.PartPath in the rename branch as well. Then both non-done verdicts leave the transfer with a name and a part path before the state becomes Running and Save() writes it out. The answer is also built as r.Reply(m.Name). But the accept and reject messages are keyed by Id, so the reply has to carry m.Id. Otherwise a renamed file would be answered with a name the phone never sent.

For outgoing offers, FileOfferMsg defaults Mime to application/octet-stream. I'm adding a small private helper that maps common extensions to MIME types, case-insensitively, and falls back to octet-stream for anything else. The offer-building code still needs to call it. A test should check that a colliding incoming file ends up with both the new name and the resolver's part path, and that the reply's Id matches the offer's Id. It should also check the extension mapping, including upper-case extensions and unknown ones.